The internal-affairs tests only cover the fortress map, the locked fortress and the help list. Nothing checks the main path: opening a plot of the first fortress that the server pushes at login, building there and seeing the result on the map. That path is also fragile. The server's fortress update arrives while the city-info window is closed, and its handler then calls into a window that does not exist. I want a host-run test that opens the plot, builds, confirms and sees the map name the new building, so this regression is caught.

In InternalAffairsSys, both ProtocolBack_25_12 and the handler just above it store the incoming sFortressInfo at FortressAy[Index - 1]. They then call Get_UI143.ReSetCityInfo() unconditionally. At login, 25-12 is pushed before anyone opens UI143, so Get_UI143 is probably null and the call throws after the data is stored. Whatever the message dispatcher does with that exception, it is not a state a build flow should start from. I'm making the refresh null-conditional in both handlers rather than forcing UI143 to exist or reordering the login. The handler only needs to refresh the window if it is open. When UI143 opens later, it presumably reads FortressAy itself, which the test's first wait exercises.

The new fact in InternalAffairsTests follows the same HostRun style as the existing ones. It taps OpenInternalAffairs on UI002 and waits for UI140/Map/Btn_1_1. Then it taps that plot's Image_Edifice and waits until UI143's m_TextMaxSpace reads "3". It also asserts that m_TextCityUpNeed shows "200", which pins down that UI143 really renders the pushed fortress data. Next it taps Click_Build, waits for the UI001 inquiry confirm button to be active, and confirms.

The network side is pinned by waiting for "game: -> 25-21" in the printed log and asserting the exact reply line "game: <- 25-21 (3 bytes): 01 00 01". After closing UI143, the map's Btn_1_1/Text_Name must become "Barracks", which shows the build result flowed back into the map. The test then closes UI140 and waits for UI002 to be visible again, so the shared fixture is left on the main screen for the other facts. I'm also updating the class summary to describe this path.